Co-op (TeamPVE) play against the test server does not work end to end yet. Choosing auto-match on stage 1's prepare page should ask the server, which starts a session with whoever is waiting, even a lone player, and hands it to the game so it enters stage 1, level 101. When the host reports a won level, every member who scored should get that level's awards (gold and grenades), and the server should record the clear. This matters so co-op can be played and tested offline.

In the test, going to PreparePage with BattleSubType.Automatch for stage 1 and clicking GoBattleBtnClicked goes through GvEMatchWaitPopPage to the server. The server should start a session with whoever is waiting, and GVERoomManager should pass it on to GVEManager. The test server probably lacks one or more of these today: the match request, starting a session with a single waiting player, or handling the stage-score report that grants awards and counts a clear. Those server-side pieces still need a look and likely need filling in. The reply must be enough for a local GVEPlayer to show up in GVEPlayerManager.Members, with CurStageId 1 and CurLevelId 101.

On scoring, I send the report through the real GVEActionSender.SendStageScore(true) and do not inject awards directly. That way the whole path from client to server and back is exercised. A member with Score 10 should get levelAwards whose first entry lists item ids 1000 and 3011. I read the server's state under server.Sync so it does not race the server thread. The player named "Online One" should end with GveCleared above zero. A member with no score should get nothing, though this test covers only the lone scoring player.

Cleanup matters because later tests share the UI. I clear GVERoomManager. The co-op loading scene is not listed here, and its GVELoadingPage is what ends the load, so I reset PageManager._inLoadingS by hand, the way the battle's pause page does when it leaves. Then I go back to UIScene's CoopPage and wait until it is the current page. The test pins down the session start, the stage and level ids, the award item ids, and the server's clear count.